The play-through tests only cover the missions screen at the start of Level 1 and the quit and escape path back to the map. Several other screens have no coverage at all: the pause screen (resume, replay, main menu, its settings submenu, and pausing when the app goes to the background), the game-over screen, the level-complete screen (replay, next level, main menu), the map's settings menu together with back-key handling and quit, and the feedback popup. These screens need tests so regressions in their buttons and transitions are caught. Button checks should also identify each button by the view that owns it rather than by a global scene name.

Right now the test file has an `Active(string name)` helper that looks up an object with `GameObject.Find(name)` and returns true when it is non-null and active in the hierarchy. That works while only one view in the scene has a "startButton" or "quitButton". The new tests break that assumption. The pause, game-over and level-complete views all have a "replayButton", and several views carry quit or main-menu buttons. A name lookup could return the wrong instance. A missing object would also just read as inactive, which can hide a broken reference.

So I will change `Active` to take the owning view plus a field name. It reads the serialized field through `Placeholders.Get(view, field)`, casts it to `Component`, and checks `gameObject.activeInHierarchy`. A null or misnamed field then throws instead of quietly returning false, which is the behaviour I want from a test. The existing missions assertions will pass the `view` they already hold. The final "pauseButton" check will pass `Object.FindObjectOfType<MainView>()`.

I am also renaming `Relaunch` to `WaitForScene`, with a summary comment. It only waits 2.5 seconds and checks `Application.loadedLevelName`. The new tests use it after replay, next level and main menu, where "relaunch" is misleading.

For the new facts, each one starts from `PlayLevel1()` or `GameRun.Start()`.

The pause test should check the following. Pausing sets `IsPaused` and sets `Time.timeScale` to 0. The pause view shows the missions with progress text "Smash 0/5 planets". Resume restores a timescale of 1 and brings back MainView. With the settings submenu open, escape closes only the submenu; a second escape resumes the game. Going to the background and returning leaves the game paused. Replay reloads "Main" with a timescale of 1, and main menu reaches "Map" with a timescale of 1. The timescale check after leaving matters because it is easy to forget to reset it.

The game-over test should kill the hero with `Die(Astro.CauseOfDeath.Pursuer)`. It then checks that the buttons are hidden at first and appear after a delay, that replay gives a living hero, and that quit goes to the map.

The level-complete test should use "debug-complete". It checks that the buttons reveal late and that level 2 unlocks. Replay keeps `CurrentLevelIndex` at 1. Next level moves it to 2 and opens MissionsView, and main menu goes to "Map".

The map settings test should check that opening the menu blocks presses on "Level0". The sound toggle should flip `AudioEnabled` and move the music source volume between 0 and 0.5. The Facebook button should log the user in, and the studio link should log the URL it opens. Closing the menu should restore `touchScroll` on the map list. Escape closes the menu first and only a second escape sets `Host.QuitRequested`.

The feedback popup test should drive the popup's display transition directly. It checks the message text, the URLs logged by the two share buttons, and that exit hides the popup and re-enables map scrolling.

Timing is the fragile part, because the waits have to cover the delays before buttons appear. On game over I check that the buttons are inactive at 1.5 seconds and active after another 1.5. On level complete I check that "nextLevelButton" is inactive at 8 seconds and active at 13. The waits are generous but still deterministic. A few presses use view-qualified paths such as "PauseView/SettingsButton" and "DonationView/exitButton", because the same names exist elsewhere. I should confirm that `GameRun.Press` resolves such paths and that `Placeholders.Get` reaches private fields. Nothing outside this test file needs to change.